When a connection string has already been parsed and its cached settings are reused, the encryption options, the "string" timestamp type and the connection timeout are dropped; only the encoding comes back. Also, a Server given without Server Name or Data Source should default to the DEMODATA DSN only when no ServerDSN is supplied, and the default should actually take effect.

In the early-return path that reuses cached info, the code restores m_altServerIndex and connectDescriptor from info and m_con_encoding from m_options and then returns. The full parse further down also sets encryption, the timestamp mode and the timeout, so a reused connection silently falls back to defaults. I'll read CON_ENCRYPT, CON_ENCRYPTION, TIMESTAMP_TYPE and CON_CONNECTION_TIMEOUT from m_options in that branch too. TIMESTAMP_TYPE compares case-insensitively against "string" and sets both m_tsastring and ts_as_string. Int32.Parse will throw if the timeout option is missing, so I still need to check that m_options always holds a value for it.

For the DEMODATA default, the code currently glues "ServerDSN = DEMODATA" onto the local connectionString. It adds no separator, and it ignores a ServerDSN the user already gave. Setting serverdsn only when it is null is direct and respects an explicit value. Tests should check that a reused connection string keeps its encrypt, timestamp and timeout settings, and that the DSN is DEMODATA only when none is given.